The interop helpers on Module1 that read native strings are called by names like fji, fjs and fjj, and the Windows-version, string-assign and range-compare helpers by fbb, fbt and fca. Nobody reading the grid, color picker, radio button or file code can tell what these calls do without opening each one. Comments even have to explain "fjs decides between the two branches". The helpers need names that say what they do, such as returning a native string's characters, reporting whether it is empty, or giving its length. Every call site across Module1 should read clearly, and behavior must not change.

Today every method in this grid file that takes a NativeAtl.NativeString casts it to NativeString2 and calls fji to get an sbyte pointer. It wraps that pointer in new string, then passes it through GetCachedString. Where an empty value matters, it first calls fjs. SetLabelText clears LabelText to null when fjs returns true. SetDetailToggle applies to the grid itself in that case. The alternating-row path turns off alternating row styles only when fjs is false. None of these names say any of this, so the comments around them end up doing the explaining.

The need is readability, not a fault in behavior. From how they are used, fji returns the character pointer and fjs reports emptiness. UTF8ToS in another part of Module1 also shows that fjj gives the byte count to copy. fbb feeds the Windows version checks. fbt takes a target, a pointer and a count and assigns characters. fca compares two pointer and length ranges. I am renaming them to GetNativeStringChars, IsNativeStringEmpty, GetNativeStringLength, GetWindowsVersion, AssignStringChars and CompareCharRanges. That way each call site states its intent.

I could leave the helpers alone and add more comments, or write thin well-named wrappers that forward to the old names. Comments drift, though. Wrappers would keep two names for one thing and add an extra call on hot paths such as column setup. Renaming outright keeps a single definition and a single vocabulary. Because Module1 is a partial class spread over many files, every reference has to move together, or the build breaks.

The edge cases are about keeping semantics the same. No call site changes its argument, cast or control flow. SetLabelText and SetColorPickerLabel still clear the label to null on empty input instead of setting an empty string. The alternating-row rule still keys on the emptiness check being false. SetColumnTitleByName still keeps its intermediate sbyte pointer before building the string. The radio button group path keeps its explicit cast. UTF8ToS still copies exactly the reported length with no terminator assumed. The comment there needs its wording updated to the new length name. The same goes for the color picker summary that names the emptiness check. I should also search for the old names in strings or reflection, though probably none exist.

Other things have to change too. There are the helper definitions themselves, which I still need to locate. Then every other partial file of Module1 that calls them: the color picker and combo box setup, the file save and delete loop, IsNodeEnabled, the radio button, expander and group box creation, the version checks, and the string assign and compare helpers. There are probably more. Once the build is clean, a project-wide search for each old identifier should come back empty. I also need to watch for unrelated identifiers that merely contain those letters.

A test should pin down behavior that a rename might quietly break. Empty and non-empty native strings should map to null and text for the grid label and the color picker label. A named column title or visibility change should find the right column. An empty detail name should toggle the grid while an unknown name is ignored. UTF8ToS should decode a multibyte UTF-8 string of known length correctly and return an empty string for empty input. IsWindowsVersionSupported and IsWindowsVersionRecent should give the same answers as before.